When the game runs from these hand-built scenes, nothing plays the part of the device's native side. On a device, once the SDK is up, it sends the build's platform to the ThirdParty object. Here that message never arrives, so login never learns the platform it depends on. The boot scene's GameSetting object also lacks the ErrorCollect component the real scene has. The login scene should receive the platform report once, as on a device, and errors should be collected from boot onwards.

Today the scene builder only creates root objects with their tags and components, then activates them. The login case sets up the UI root, the persistent GameController (with GameData, Tutorial and HashIDs) and LoginManager, and stops there. No code calls ThirdPartyAPI's onGetFlag, which is the entry point the native side would message with the platform flag. VersionController already holds the platform: it is made in boot and lives for the whole run. So I can take VersionController.Instance.PlatformNO, turn it into a string and deliver it after LoginManager exists. onGetFlag is non-public, so I reach it through reflection rather than widening its access in game code. If the method is renamed, GetMethod returns null and the Invoke call throws, which is better than a silent no-op. While I'm in boot, I also add ErrorCollect next to GameSetting, so error collection exists from the first scene.

There are two edge cases. If no ThirdParty object is found, I skip the report and leave the guard unset, so a later load can still deliver it. If the login scene loads more than once, the report must not repeat, so a static flag records that it has been sent. A ThirdParty object without a ThirdPartyAPI component would still fail, and that is worth confirming. A test should load boot and then the login scene, and check that onGetFlag runs exactly once with PlatformNO's string. Reloading the login scene should not call it again, and GameSetting should carry ErrorCollect.